The test helper can only reach the SolreZo site, and its HTTP helper cannot send a SOAPAction header. Because of this, the ObroMex ASMX web services, such as InternoWS's GerarToken, cannot be exercised end to end. Tests need to call the ObroMex site over SOAP.

Right now the Servidor helper opens a single site. It lazily starts "003_SolreZo" through Abrir and exposes its base URL as SolreZo. Chamar builds an HttpWebRequest and lets the caller set the method, the body, the content type and an optional Authorization header. An ASMX endpoint routes a SOAP 1.1 request by its SOAPAction header, and Chamar has no way to set one. That leaves the ObroMex services with no path for testing.

I'm adding a second lazy field for "002_ObroMex" that mirrors solreZo, so the site only starts when a test asks for it. I'm also adding an optional acaoSoap parameter at the end of Chamar. It is written to the SOAPAction header only when it is not null. Existing callers then stay unaffected, and the value goes out exactly as given, quotes included. The new InternoWS test should post a GerarToken envelope with text/xml. It should check for status 200 and that the decoded token starts with the CNPJ followed by "-". It should then confirm that validaToken accepts that token for type 1 and rejects it for type 2.